With RossPortals loaded, the portal panel patch only works in the first load. After the mod is released and loaded again, Setup sees it has already run and does nothing. The panel patch should be applied again on every load, and a missing panel type should still be warned about only once per load.

Setup returns early when _ready is set or when RossPortals (Guid) is missing from Chainloader.PluginInfos. It sets _ready before it looks up the panel type, so a missing type is not looked up twice and its warning appears once. Nothing ever clears _ready. Release undoes the ledger and makes a fresh Ledger, and Teardown probably calls Release and then unpatches Harmony. After that, a reload runs Setup, finds _ready still true and skips patching, so the panel stays unpatched. The fix is to clear _ready inside Release, next to the ledger reset, so every path through Release resets it.

I could clear it only in Teardown instead. But I would rather have Release hand back a fully fresh state, and the Teardown path still needs checking to be sure it really goes through Release. The "warning once" promise becomes once per load, and the Setup comment should say so. A test should load, tear down, load again, and assert that the panel patch is active the second time. With the type missing, it should assert the warning appears once per load.